The politics scoring code in the star system population class is hard to follow because its locals carry meaningless names such as num, num1, num2, activePolitics1 and activePolitics2. In RefreshPoliticsScores, the same name is even reused for the loop item in two different loops, beside a separate variable that holds the running winner. Readers have to trace every assignment to tell the current item from the best-so-far. Please give these locals names that say what they hold, so the selection logic reads at a glance. Behaviour must stay exactly the same.

RefreshPoliticsScores uses activePolitics1 and num1 to track the politics with the highest score so far. activePolitics2 is the element being looked at in the loop. The method applies the trend to each politics' TargetedScore, folds that into Score, and keeps the one whose score is strictly greater than the running best. It passes that one to SetMainPolitics. A second loop then walks backward and removes politics whose score is at or below zero, and it reuses the name activePolitics2 for its own loop item. Further down, a fallback picks a main politics with a running maximum called num that starts at -1. ResetPrerequisiteContext stores the main politics score in num before registering it as "MainPoliticsScore". BuildActivePolitics tracks the highest default base score in num2.

Nothing here is functionally wrong. The issue is readability. Numbered names hide which variable is the candidate and which is the winner, and the existing comments about tie-breaking and the float.MinValue start are harder to check than they should be. In BuildActivePolitics, num2 hints at a num1 that does not exist in that method.

My plan is to rename locals only. In RefreshPoliticsScores, the winner becomes bestPolitics and bestScore, and the loop item becomes currentPolitics in both loops. Reusing currentPolitics in the pruning loop is fine, because each declaration is scoped to its own loop body. In the fallback I rename num to bestScore. That name is already used for a different local declared at the top of the method, so I need to check whether the two declarations can clash in C#. A local declared at method level conflicts with a same-named local declared later in the same or a nested scope. Both appear to sit at the method body's top level, so the compiler may reject it and I should confirm before reaching for another name. The fallback already has a clear mainPolitics variable and activePolitic as its item, so those stay. In ResetPrerequisiteContext, num becomes mainPoliticsScore, which matches the key it is registered under. In BuildActivePolitics, num2 becomes bestBaseScore, next to the existing politics variable.

I considered going further. I could pull the duplicated "find max score" loops into a helper, or swap the explicit (double) casts for plain float comparisons. Either one risks subtle behaviour shifts, such as changed tie-breaking or different precision, and would blur a change that is meant to be a pure rename. I leave the casts, the comparison operators and the initial values alone: float.MinValue in the first loop, -1 in the fallback and in BuildActivePolitics, and 0.0 in ResetPrerequisiteContext. The existing comments stay as they are, since they remain accurate under the new names.

The edge cases the comments describe must still hold. Strict greater-than keeps the earliest politics on a tie. The float.MinValue start guarantees that a non-empty list yields a pick. The -1 start in the fallback lets a zero score win but never a negative one, which can leave MainPolitics null. Because only identifiers change, all of this carries over, provided no new name shadows a field or another local. I should check that the class has no member called bestScore or bestPolitics that a bare reference could now bind to. All field accesses here go through this., which makes that unlikely. No other file needs changes, since these are all locals.

For tests, behaviour should be pinned before and after. With a tie at the top score, the first-listed politics becomes main. Politics with score at or below zero are pruned, and the fallback then picks a non-negative maximum or leaves main null. "MainPoliticsScore" registers 0 when there is no main politics. BuildActivePolitics picks the first default with the highest base score.